Several host test classes each define their own private helper that sends an `rb_guild` action to the game host and parses the reply as JSON. These copies have drifted apart. Some parse only the first line of the reply, and others parse the whole output. The NPC visuals tests, the construction and lodge tests, and the notebook tests should all use one shared way to run a guild action and get its JSON back. That keeps the parsing rule in one place and stops new test files from adding yet another variant.

In the NPC visuals test class, a private static `Run(GameHost, string)` prepends "rb_guild " to the action, calls `host.Run`, and hands the entire returned string to `JObject.Parse`. ConstructionTests and LodgeTests each declare a private `Json` helper with the same signature. That helper differs in one way: it splits the output on newline and parses only the first line. NotebookTests has no helper at all and writes `JObject.Parse(host.Run("rb_guild ..."))` inline. So there are three ways of doing the same thing, and they disagree on whether trailing output is tolerated.

The difference matters because some guild actions clearly print more than one line. The construction tests assert on "HUD: Contributed ..." text coming back from `host.Run`, which suggests HUD messages can follow the JSON. A whole-string parse would probably fail on such output, while a first-line parse would not. The visuals tests happen to work today only because their actions presumably return a single line. I would rather not rely on that.

I'm putting one public static `Guild(GameHost, string)` on `TestGame` and bringing it in with `using static TestGame;` in each test file. That lets call sites read `Guild(host, "visual-status")`, which is nearly as short as the old local names. It also avoids qualifying every call with the class name. A base test class was another option, but these are plain xunit classes with a `[Collection("host")]` attribute and no common parent. `TestGame` is already what every test instantiates, so it is the natural home. The shared helper should keep the first-line behaviour that the construction and lodge tests depend on. For single-line replies like those in the visuals and notebook tests, that gives the same result as parsing everything.

In this file, every `Run(host, action)` becomes `Guild(host, action)`. That covers status, probe, review, export-rig and fixture toggle calls. The `Edda` and `Brokk` counting helpers stay, because they take a `JObject` and `Guild` still returns one. Calls that assert on raw text stay on `host.Run` directly. Examples are the exact "Normal player camera restored." reply, the "Expected an empty native hand socket" message, and the rebuild and occupy-hand calls whose output is ignored. Those replies are not JSON objects, so they should not go through the helper. This file still needs `Newtonsoft.Json.Linq` for `JObject` and `JArray` in the counters and for parsing the exported rig file. ConstructionTests no longer names any Json type, so its import can go.

Beyond the four files here, I need to check the remaining test classes for further local copies of this helper, and convert them too so no variant survives. I also need to make sure nothing else in the test project already defines a member called `Guild`, which would make the static import ambiguous. Notebook's `notebook-selftest` call goes through `game.Start()` inline, so the helper must accept any `GameHost` and not assume `game.Host`.

No new behaviour is being introduced, so the existing tests are the check. The visuals tests should still see six loaded props, one instance each for Edda and Brokk after fixtures are turned back on or rebuilt, and the ledger becoming active a frame after the hand is cleared. The construction and lodge tests still need to parse JSON whose reply also carries HUD lines. Their passing pins down that the shared helper reads only the first line.